After a mission victory, the coin reward offer ("GET 100 COIN NOW !") has no test of how it pays out. The wanted behaviour: the 100 coins and the coin sound come only when the player presses the offer's button. Letting the countdown run out should hide the offer, pay nothing and never count as a failed revive. Later countdowns must not pay twice or log errors.

The reward panel in `scene.ads` does two jobs. It carries the revive offer and the coin offer, and there is a countdown that closes `UI_Ads` by itself. That sharing is the risk. When the victory offer times out it could be taken for a declined revive and raise `EVENT_TYPE.REVIVE_FAIL`. It could also grant the reward in the timeout path, or a countdown left over from an earlier showing could fire after the button has already paid. I'll read the ads component to see how the countdown and `buttonClick` split the two offers. I expect only to pin the behaviour, not to change it. Nothing but the shop tests file is involved.

The test drives the real path. It starts a mission and sets 50 coins. It activates `wallVictory` and sends it a trigger with the player's collider. Then it checks the state is `VICTORY`, the panel is up and the text reads "GET 100 COIN NOW !". Running 9.5 seconds has to close the panel with coins still at 50 and no revive failures. Then a fresh `ShowAdsReward` and a button press should close the panel, bring the total to 150 and leave "coin" as the last one-shot on `coinRunAudio`. A further 10 seconds must keep 150 and zero failures. That final run is the edge case for a stale countdown paying twice. `Host.Errors` being empty covers any exceptions logged along the way.